The recompiled game code does not build. Several generated classes for Crash Bandicoot 3 are split across multiple files, but some declarations of the same class are not marked partial, so they conflict. Calls into the PGXP tracking helpers pass named arguments whose names disagree from file to file, such as isSigned, S and signed for the same flag, and they cannot all match the real parameter names. Some files also import runtime namespaces that are unused and may not exist. I want all of these sources to compile, with unchanged runtime behaviour.

In this file, Crash_Bandicoot_3_Warped_spyro is declared as a plain static class. The other files use partial declarations for Crash_Bandicoot_3_Warped_main, and the spyro class is probably split the same way elsewhere. C# rejects a mix of partial and non-partial declarations of one type, so this declaration has to become partial too. The file also imports RecompOne.Runtime.Compat and RecompOne.Runtime.Exceptions, and nothing in the body seems to use them. If those namespaces are missing from the runtime, the imports alone fail the build, so I'm dropping them.

The more widespread problem is the tracking calls. Here every signed multiply calls PgxpCpu.Mult with isSigned: true. The sibling files pass the same flag as S: true or signed: true, and use other ad-hoc names such as on:, u:, cv:, tn:, sn:, im: and sv: for Lh, Sw, Addi and Slti. A named argument only compiles when its name matches the declared parameter exactly. These spellings disagree with each other, so at least some of them are wrong. I could look up each helper's real parameter names and rewrite every call to match. Positional arguments are simpler and sturdier, though: the argument order here already lines up with the surrounding calls (the two source registers, HI, LO, the two operands, then the flag), and positional calls stop depending on names that may be renamed later.

The risk with positional arguments is binding a value to the wrong parameter. For Mult, I need to confirm that the seventh parameter really is the signedness bool and that no overload with a different bool position or optional parameters catches the call. The same check applies to Div, Lh, Sw, Addi and Slti in the other files. The multiply bodies themselves (computing product, then setting LO to the low word and HI to the high word) stay exactly as they are. Only the tracking call site and the declarations change.

The other generated files need the same treatment: make the split classes partial, convert the named tracking arguments to positional ones, and prune unused imports. The first test is that the whole project compiles. Beyond that, a small check should run one of these signed multiplies with Pgxp.CpuTracking enabled and confirm that PgxpCpu.Mult receives the signed flag as true. That check should also confirm that LO and HI still hold the low and high 32 bits of the 64-bit product.